Saved-game values (fighter injuries, milestone times, opponent levels, coins, the user name) are read and written through a helper that call sites still reach as `DeEnCrypJ`. The project is standardising on a single helper named `DeEnCryp`, and the old name is going away. Any caller left on `DeEnCrypJ` will stop compiling. Every caller, starting with the fighter hit logic, should go through `DeEnCryp`. The PlayerPrefs keys, the stored values and in-game behaviour must stay exactly as they are, so existing saves keep loading.

In `HitPara`, three methods touch stored preferences. `InjuredCurrentX` reads keys "117", "118" and "119" through `DeMd5XXSum` and runs `int.Parse` on each result to fill `Injured1` to `Injured3`. `UpdateMileStone` writes "09" with the value "0". It then branches on the object's tag, `Player_I` through `Player_Marcus`, and writes the rounded `Time.realtimeSinceStartup` under one of "131" to "138". The method that branches on `tagX` writes `Injured` under "01" to "08" in the same way. All of these calls are spelled `DeEnCrypJ.Md5XSum` or `DeEnCrypJ.DeMd5XXSum`.

The problem is purely one of naming. The helper should be referenced as `DeEnCryp`, and `DeEnCrypJ` is not to remain. `HitPara` is one of many callers. `MyFighter`, `NewBonus` and `AB` use the same helper, and further files probably do too. So the rename has to land everywhere in one pass, or the build breaks partway through.

I could keep a thin `DeEnCrypJ` that forwards to `DeEnCryp`. That would let me move callers one at a time. But it leaves two names for the same thing, and the stale one will keep getting copied into new code. Changing each call site directly is mechanical, and I can check it by searching the project for the old name afterwards. I'm keeping the branching structure and the key strings exactly as they are. Tidying the repeated tag-to-key chains into a table is tempting, but it would mix a behavioural risk into what should be a pure rename.

The main thing to confirm before switching is that `DeEnCryp` exposes `Md5XSum(string, string)` and `DeMd5XXSum(string)` with the same signatures. It also has to produce and accept the same stored strings as the helper the code calls today. If the output format differed, existing PlayerPrefs entries would no longer decode. `int.Parse` in `InjuredCurrentX` would then throw, as `MyFighter`'s comment notes it does for non-integer decoded values. `MyFighter.StyleCnt` also calls `DataOfFighterStyle` on the old class, so I need to check that `DeEnCryp` offers that member too before relying on it. I am not changing any keys or values, so "01"–"08", "09", "117"–"119" and "131"–"138" stay as they are.

Beyond `HitPara`, the same replacement applies in several other places:
- `MyFighter`: reading "User", "Opp", the per-opponent level keys and the coin key "23".
- `NewBonus`: the level writes.
- `AB`: the level reads.
- Any remaining files that reference the old name.

Once nothing references `DeEnCrypJ`, whatever defines it can be dropped. Whether that happens now or separately still needs a look at how it is set up.

A test should pin down the round trip for a representative key. Writing an integer with `DeEnCryp.Md5XSum("117", "5")` and reading it back through `DeEnCryp.DeMd5XXSum` should make `InjuredCurrentX` see 5. A second test should do the same for one tag in `UpdateMileStone`, such as "131" for `Player_I`, checking that the stored value decodes to an integer string. A test that seeds a preference in the format saved games already contain would catch any format drift between the two helpers. Finally, a project-wide search for `DeEnCrypJ` returning nothing tells me the rename is complete.